The local holding a column's custom attributes in the column-mapping code of BaseLibrary.CDataContext is named `datttrs`, a misspelling that makes the code harder to read and to search. Give it a clear, correctly spelled name, with no change in behaviour.

Inside this method, `c.GetCustomAttributes(true)` collects the attributes on a member, inherited ones included, into a local called `datttrs`. That array is then filtered twice. The first pass picks out `DataColumnAttirbute` instances, and finding any sets `_isDataColumnAttribute`. The second pass picks out `SugarColumn` instances that are not `DataColumnAttirbute` and copies each into a fresh `DataColumnAttirbute` through `CPublic.Copy`. The triple "t" in the name is just a typo, and it gets in the way of grepping and reading. Renaming it to `attrs` fixes that.

The variable is local to the method, so the rename reaches only the declaration and the two `Where` calls. I also need to check the rest of the method body for any later use of the same name. I'm leaving the misspelled type name `DataColumnAttirbute` alone. It is a public type, probably used elsewhere, and renaming it would be a larger change. Behaviour does not change, so no new test is needed. The project should still build, and existing mapping tests should still pass.